Textures are loaded by bare numeric slots such as LoadTexture(0) or LoadTexture(4), spread across many game states. Nobody reading a call can tell which image it fetches, and a reordered texture list would silently break screens. Every texture load should say which texture it wants by name.

In this grind state's constructor, sprites comes from slot 0, background from slot 2, energyBar from 3 and xpBar from 4. Other states load 0 and 4 the same way, another grind-style state uses slot 1 for its background, the select and title screens use 6 and 7, and one state loads a backdrop from 5. Only a comment in one place explains that texture 0 is the shared sprite sheet. The meaning of each slot lives in the AssetManager's load order, and every caller repeats it by hand. I'll give AssetManager named integer constants, one per slot, beside TILE_SIZE, and pass those to LoadTexture.

I'm choosing constants over a per-texture accessor, or changing LoadTexture's signature, because the number-based API and its call sites stay as they are. Each call keeps the same argument value, so nothing should render differently. Each constant's value has to match the slot the old literal used: slot 2 is the second background, slot 1 the first, slot 3 the vertical energy bar. Every state that loads a texture needs the same rewrite. A test should check that each named load returns the same texture as the old number did.